The doc comment on the two GetConstInt overloads sits on the one-argument overload, though what it describes (matching on type, returning -1 on a miss, throwing on non-numeric values) is the logic of the two-argument version. Put the documentation on the method it actually describes.

There are two overloads of GetConstInt. The single-argument form just forwards to GetConstInt(symbol, ConstType.IntType). The two-argument form loops over constantsList and, according to the comment, matches on both the constant ID and its value type. That comment currently sits above the forwarding overload, where its talk of matching the type makes little sense, because that overload never takes a type. The two-argument method, which does the matching, has no documentation at all. Anyone calling it with a type other than the default gets no warning that a -1 return is ambiguous or that a non-numeric value throws.

The fix is to move the comment block, unchanged, onto GetConstInt(int symbol, int types). I'm not copying it to both overloads because that would duplicate it. IDE tooltips on the one-argument overload will no longer show it, since a doc comment attaches only to the member it precedes. No behaviour changes, so nothing needs testing beyond the project still building.